Several button click handlers in this control (BtnRefresh_Click, BtnDelete_Click, BtnResetFaileCounter_Click) declare their sender parameter as `Object` rather than the C# keyword `object`. The rest of the code uses the keyword. The signatures should be made consistent so the code reads uniformly and style checks stop flagging them.

Each of these handlers takes `(Object sender, EventArgs e)` and runs its work inside a try block. Any exception goes to UMessageBox.NotifyErrorStatus. `Object` and `object` name the same type, System.Object, and `System` is imported here since `Exception` and `EventArgs` resolve. So this is purely a style inconsistency, not a behavioural bug. The newer controls use the lowercase keyword, while the load handler of another control I'm touching in the same pass still uses `Object`. The capitalised form stands out and trips keyword-preference analyzers.

I change only the parameter type spelling in the three handlers. I leave the names and bodies alone, including the odd spelling "Faile" in BtnResetFaileCounter_Click. The designer probably subscribes these handlers by name, so renaming one would mean editing that subscription too. Since the delegate signature is identical, the wiring is unaffected. No test can tell the two spellings apart. A clean build is enough to confirm nothing changed.